Loading a saved queue state in RegionBasedQueue does not give back the queue that was saved. Every restored list and queue comes back in the order of the project's events instead of the order it had when saved. As a result, recency is lost, and the next Dequeue after a load may drop a different recently executed event than it would have before saving. Pending events in the execute-now queue may also come out in a different order. Loading should restore each collection in its saved order, and ids no longer in the project should still be skipped.

Right now LoadState rebuilds each collection by filtering boProject.Events with a Contains check against the saved id list. That returns events in the order they appear in the project, not the order they were saved in. The existing comments already admit this. For allExecuted, priorityEvents and similar lists the order may not matter much. For recentlyExecuted and executeNowQueue it clearly does, because they are queues. The comment warns that Dequeue may drop a different event after a load. executeNowQueue would also hand events out in a different sequence.

The fix is to flip which side drives the iteration. I walk the saved ids in order, and for each id I pull the matching events from boProject.Events. SelectMany over a Where keeps ids that are missing from the project harmless, because they produce nothing and are dropped, as before. It also avoids First, which would throw. I considered building a dictionary from id to event for faster lookup. But if the project ever holds two events with the same id, ToDictionary would throw where the current code does not. The lists are probably small, so a linear scan per id is acceptable. Sorting the project events by their index in the saved list is another option. It would still collapse duplicate saved ids, and it is harder to read.

There is one behavioural difference to keep in mind. If a saved list contains the same id twice, the new form yields the event twice, while the Contains form yielded it once. A project event sharing an id with another would also be duplicated per saved id. I think preserving the saved multiplicity is more faithful, but it is worth checking how these lists are written out. RegionEventsExecutedCount and usedEvents are assigned as they are today. The code further on that fills the dictionary with First keeps its throwing behaviour, and I leave it alone here. The comments should change to say order now survives a load.

A test should save a state in which recentlyExecuted and executeNowQueue hold events in an order that differs from the project order, then load it. It should assert that the same sequence comes back and that the next Dequeue behaves as it did before saving. It should also check that a saved id missing from the project is silently skipped.